The ParticleRenderer logic blocks name their local renderer variable inconsistently: selfInstanceClass in most blocks, t or refInstance_ in others. I want one descriptive name used across all of them. That makes the generated blocks easier to read and compare, and it should change no behaviour.

In this block, In() casts ParticleRendererIn.Value with "as" into a local named selfInstanceClass. A null result sets errorMessage to "ParticleRenderer Instance is NULL" and fires "Error". Otherwise it calls SetPropertyBlock with propertiesIn cast to MaterialPropertyBlock, echoes propertiesIn to propertiesOut, puts the renderer into result and fires the default trigger. The name selfInstanceClass says nothing about what the variable holds, and sibling blocks use t or refInstance_ for the same thing. I'm renaming it to particleRenderer here and in those siblings, including the CompareTag block with its hard cast and the sortingLayerID getter.

This is a rename of a local variable only, so every use inside In() has to change together. That means the declaration, the null check, the SetPropertyBlock call and the assignment to result. Casts, messages, outputs and trigger order stay exactly as they are. The existing quirks, such as a wrong-typed propertiesIn being passed on as null, stay as they are. A test should check that a valid renderer still fires the default trigger with result set to that renderer, and that null input still fires "Error".